The network download path of the installer misbehaves in several ways. An entry whose download address cannot be turned into a request is not skipped: the loop goes on and downloads with a request that probably belongs to an earlier entry, and can record the failure twice. Params.xml and InstallFiles.xml never count as verified after a network download, even when their checksum matches, unlike a local installation. A malformed proxy address only disables the proxy, and the caller is not told. Responses and file streams are left open when a download throws. The shared progress counter and .agz list are updated from several threads without coordination.

The download loop fetches entries one after another through GetFileMapEntry, and it probably runs on several threads at once. When building the request for an entry fails, the error branch records the failure. It only continues to the next entry when the failed list has crossed the threshold and terminate is set. Below the threshold, control falls through into the download block, which calls GetResponse on `request`. That variable was never reassigned for this entry. It probably still holds the previous entry's request, so the bytes of another file get written to this entry's localPath, and the entry can land in the failed list a second time. I will move the `continue` out of the threshold branch so that every failed request skips the download. The threshold check and the terminate flag keep working as they do now.

The verification condition is inverted for the two special files. It reads CheckSum(entry) && name is not InstallFiles.xml && name is not Params.xml. As a result Params.xml and InstallFiles.xml never become VERIFIED over the network, even with a matching hash. The intent, and what a local installation does, is to let them pass without their checksum. So I will use CheckSum(entry) || name is InstallFiles.xml || name is Params.xml, with a short comment saying why. Flipping only the name tests would leave the && and would still require the checksum. The || form is what makes these two files pass whatever their hash says.

In the proxy settings parsing, the malformed-URI case logs an error and sets useProxy to false but then just breaks. The method returns a bool, so I will return false there so the caller learns that the configuration was bad. Silently continuing without a proxy is not the outcome I want. I still need to look at how callers react to false.

All three download sites open the HttpWebResponse, its stream and a FileStream, and they close them only on the success path. If Read or Write throws, the response and the file handle leak. The leaked file handle could also block a retry on the same localPath. I will wrap the three objects in nested using statements. The explicit Close calls stay inside the blocks, which is harmless because a second Dispose does nothing. The return of localPath stays after the block, and the existing catch handlers are unchanged.

For concurrency, i++ on a counter that several download threads share is a lost-update race, so the progress offset can repeat or skip values. Interlocked.Increment(ref i) - 1 keeps the old post-increment value that IncrementProgressBarWithOffest received and makes the step atomic. That compiles whether `i` is a field or a local, but it only helps if `i` is shared between the threads, which I need to confirm. agzFileList is a plain list filled from both the already-verified branch and the fresh-download branch. I will guard both Add calls with lock(lockObj), assuming lockObj already exists for the file-map access. Making the list a concurrent collection would mean changing every place that reads it, and the lock keeps the change small.

The test should build a file map with four entries. The first has a correct hash, the second a wrong hash. The third has a DownloadUrl that cannot form a valid request. The fourth is a Params.xml whose MD5 matches. After DownloadFiles, the good entry and Params.xml must be VERIFIED and the bad entry FAILED. The failed list must hold exactly two entries, the bad one and the malformed one, which shows the malformed address fails once and no other entry's request is reused.